Several test classes each reach into the driver's private `g_paCamDevice` array by reflection to get at a module's `CamDevice`. That copy-pasted lookup is repeated across files. The tests should share one way to fetch a slot's device, so that a change to the driver's internals touches only one place.

In the firmware-version check here, the test casts the `g_paCamDevice` field of `CYVEBEX` to an Array through `BindingFlags.NonPublic | BindingFlags.Instance`, takes element 1 as a `CamDevice`, and calls `GetFirmVer`. `FirmwareTests` has its own private `Device()` doing the same lookup for `(int)Id`, and `RemovalTests` has a `Device(int slot)` version. All of these depend on the private field's name.

I'm putting one `internal static Device(CYVEBEX driver, int slot)` on `ModuleFixture`, which all these classes already inherit. I'm making it static and passing the driver in rather than adding another instance helper, so it has one signature that every caller can use, and the slot stays an explicit argument. This test then calls it with slot 1. With that, it no longer needs `System.Reflection`, and that import moves to the fixture. Behaviour stays the same: the test still compares `major` and `minor` against the firmware string, trimmed of `'\u00FF'` and split on `.`. The other callers in `FirmwareTests` and `RemovalTests` switch to the shared helper too.